The GameController script is hard to read in a few places. Spawned traffic cars and hats go into variables called temp and hatTemp. The pickup-removal method calls its argument "obstacle" even though it removes pickups. The terrain-wrapping code sets up a throwaway variable just to add an offset. There is also a redundant null assignment and an unneeded cast on an element of an array that is already typed. I want these cleaned up so the code says what it means. Gameplay must not change: the same spawns, scores, sounds and terrain movement.

The Update logic moves each terrain tile forward once the player passes its z position plus 210. It does this by computing terrain.position.z + 400 into a separate variable, copying the position struct, setting z, and writing the struct back. The write-back is required because Transform.position is a struct property and cannot be changed in place. The extra variable is not required, though. I can add 400 to the copied struct's z directly and keep the copy and write-back. That gives the same value with one less name to track. I'll do it the same way for terrain1 and terrain2.

DestroyObj takes a Transform named obstacle. It removes that Transform from pickups, destroys its gameObject, plays the AudioSource and adds 10 to the score. The name misleads anyone reading it. Renaming the parameter to pickup is purely local. Callers pass the argument by position, so nothing else in the project should need to change, but I'll still search for any named-argument use to be safe.

In AddOtherTrafficCar, otherCars is indexed with Random.Range, and the element is cast to Transform. Since the element is probably already a Transform array entry, the cast is noise. I'll remove it, after confirming the field's declared type. If otherCars were declared as Object[] or similar, the cast would be needed and removing it would not compile. The temp and hatTemp names become newCar and newHat. The two hats are spawned at x minus 6 and x plus 6 and added to scenery, and I'll keep reusing one variable for both because each is added to the list before the reassignment. The spawn positions, the speed factor range of 0.7f to 1, and the list insertions all stay as they are.

In the pickup generator, itemToAdd is set to null on the line right before it is assigned the result of Instantiate, so the null store is dead. I'll remove it along with the blank line next to it. There is nothing new to test here. The check is a regression one: the project still compiles, and in play mode terrain tiles still leapfrog by 400, traffic cars and both hats still spawn 200 units ahead, and collecting a pickup still plays the sound and adds 10 points.